Units that never get a health bar type assigned currently fall back to the Player style in the HUD. They should fall back to the Champion style instead, so that unassigned units no longer look like the player's own health bar.

The backing field currentHealthBarType behind the HealthBarType property is initialized to HudHealthBarsComponent.HealthBarType.Player, and its doc comment says the same. Anything that reads HealthBarType before a setter runs gets the Player bar. That is the wrong fallback for units that never have a type set explicitly. The fix is to change the initializer to HealthBarType.Champion and update the comment to match. I am choosing this over setting the type at each construction site because a default in one place covers every path, including ones that may skip assignment. The getter and setter stay NoInlining and are otherwise unchanged.

Any code that relied on the implicit Player default now gets Champion. I still need to check that the actual player unit sets HealthBarType to Player explicitly somewhere; otherwise its bar will change. A test should build a fresh object without assigning a type and check that HealthBarType returns Champion. It should also check that an explicitly assigned Player still sticks.